In the audio tag options, switching the audio source to Disabled does not stop the preview. A clip that was loaded earlier stays loaded and can still play. Turning audio off should release that clip, so the author hears what the page will actually do.

The audio tag's regeneration code returns early when AgentTag.AudioEnabledState is Disabled, and before returning it does not touch m_buf. The buffer loaded by an earlier preview therefore survives, and the later Restart can play it. The options panel also never asks for regeneration when the source combo changes. It only toggles pnlFile, so the tag never learns that its state changed. I will fix both ends. In the early-return branch, under Page.RenderLock, I will move m_buf into bufOld and null it, so the existing disposal path releases it the same way it does for a swap. In the source-change handler I will call m_tag.RequestAudioRegeneration, guarded by IgnoreControlEvents so that loading properties does not trigger it.

The test waits until m_buf is non-null on the page's tag after a file is chosen, and holds a reference to that buffer. It then selects Disabled in cmbSource and waits for buf.Disposed. Finally it switches back to EnabledWithFile so the rest of the scenario is unchanged.